Explode Attributes does not give the attributes of a Rhino object passed in as referenced geometry, such as a line picked from the document. Only an attributes value wired in directly works. It should also read the referenced object's attributes, such as its name, from the document.

At the moment the lookup in the document only runs inside the branch where `objAtt` casts to a `GH_ObjectWrapper`. A referenced curve or other `IGH_GeometricGoo` is probably not wrapped that way, so `objWrap` is null for it. The whole branch is skipped, and the component goes on with the default `ObjectAttributes` it starts with. The geometry path is effectively dead code. My fix is to flatten the condition. If `objWrap?.Value` is `ObjectAttributes`, I use it. Otherwise I try the geometric goo and look up its `ReferenceID` in `doc.Objects`.

Once that path is reachable, `Find` can return null, for example for geometry that is not referenced or an id that no longer exists. So I read `Attributes` with `?.`, which lets the existing `if (objAttribute == null) return;` guard handle it instead of throwing. Input that is neither wrapper nor goo still falls through to the default attributes, as before. The test adds a line named "Rail" to the document, passes its id to Explode Attributes, and expects "Name: Rail" in the output.